The media collection export dialog registers its list of named option sets under a file-list type that has nothing to do with media export (it is set up as a "less command" list). Saved option sets for this export can therefore end up stored or shown alongside some other feature's sets. This dialog should keep its own named option sets, separate from the other exports, just as the audio, video and vocabulary exports each do. It also has to keep building once the shared file-list types and media-type values get their new, consistent names across the project.

When the dialog is shown, it calls vArgs.mFileList.Initialize with cFileList.nType.eLessCommand and passes its own LoadSettings and SaveSettings. That type clearly does not describe a media collection export. It probably means these option sets are filed under the wrong category and could collide with whatever else uses that type. The other export dialogs are moving to types named for what they export, such as ExportAudio, ExportPic and ExportSwap. So I'll give this dialog the media counterpart, ExportMedia, and not keep borrowing an unrelated slot. Making a separate slot inside this dialog would only duplicate what the file list already handles.

In the same pass, the gM.nMT values are renamed: eMedAudio becomes Aud, eMedPron becomes Pho, eNone becomes Unknown. Every use in this file has to follow. The eMedType getter maps combo index 0 to Aud, 1 to Pho, and anything else to Unknown. The setter maps Aud and Pho back to indices 0 and 1. The visibility update shows lblLangInfo only for Aud or Pho when both language checkboxes are ticked, and shows pnlAudio only for Aud. These are pure renames, so the behaviour should stay identical. Other references to nMT and to the old file-list type names elsewhere in the project still need a look so that everything compiles.

One edge case: option sets users already saved under the old type may no longer appear after the switch. I need to check how cFileList keys its storage and whether the old entries need carrying over. A test should confirm that Initialize receives the media export type. It should also confirm that eMedType round-trips through the combo for audio and pronunciation, that an unmatched index yields Unknown, and that pnlAudio and lblLangInfo visibility follow the selected type.